ParseRepoUrl only recognizes GitHub repository URLs and returns null for every other library location, such as a SharePoint library or a network folder. Those libraries should also get a usable owner/name pair, taken from the last two parts of their address, so they can be identified like GitHub ones.

Today ParseRepoUrl trims the input, runs repoUrlRegex against it, and returns the owner and repo groups on a match, or null otherwise. So a SharePoint URL or a UNC path always comes back null, and anything keyed on that pair has nothing to go on for non-GitHub libraries. I keep the regex as the first attempt, so GitHub URLs that include tree/main/folder still resolve to owner and repo rather than to their trailing folders. Only when the regex fails do I fall back: split the trimmed string on both '/' and '\\' with empty entries removed, and take the second-to-last and last segments.

Removing empty entries handles trailing slashes and the doubled leading backslashes of a UNC path. When there are fewer than two segments I still return null, and null input still trims to empty and gives null. Spaces inside a segment such as "Shared Documents" have to survive. The test's old null case for a SharePoint URL becomes an expected pair. I also add a UNC path case. Callers that treated null as "not GitHub" probably need a look.